The vertical marker on the chart cannot be picked up reliably. Hovering on the marker's column often fails to select it. Hovering anywhere at the height of its anchor point, even far to the side, can wrongly count as a hit. Hit-testing should follow the marker's column, so users can select and move it by pointing at the line itself.

In IsOnTheLine I snap the mouse to a chart position: YValueAt gives the value, XIndexAtPixelValue gives the index, and PixelPointAt turns them back into a pixel point. After the IsWithinDrawingRect check, the method compares that point's Y with the stored SelectedPoint[0] Y, within 5 px. For a vertical line that is the wrong axis. Hits happen along a horizontal band through the anchor rather than along the column. The fix is to compare the X pixels, with the same strict less-than-5 tolerance, and to reword the comment to match. Because X is snapped to an index first, the tolerance is measured against the bar position nearest the mouse.

The containment check earlier in the file has a similar mismatch. It tests mousePoint.XValue against dminX and dmaxX, but those bounds are probably held as timestamps. I'll compare mousePoint.Timestamp instead and leave the bounds as they are. I still need to confirm how dminX and dmaxX are filled.

Tests should pin three cases. At the anchor's X with any Y inside the drawing rect, IsOnTheLine is true. At the anchor's Y but far to the side, it is false. A mouse timestamp between the bounds counts as within.